When an MQTT configuration is loaded with a client id that is already taken for the same broker, a fallback id is computed but never applied. The duplicate id stays in use. The loaded configuration should end up with a unique, usable client id.

Right after BrokerIpAddress and ClientId are read, the loader asks MqttIdDuplicatesChecker.Instance.IsValidId whether the pair, along with bIsArchiver, is acceptable. If it is not, the loader calls GetDefaultClientId and throws the result away. ClientId keeps the duplicate value, so the check has no effect, and two clients probably end up connecting to the same broker with the same id. The fix is to assign the returned value to ClientId. That keeps the existing placement, which the comment says must stay right after both fields are loaded.

I'm not changing the checker itself. I still need to look at whether GetDefaultClientId registers the new id or whether registration happens elsewhere, because that decides whether loading two duplicates in a row gives two distinct ids. A test should load a configuration whose ClientId duplicates one already known for the same broker. It should assert that ClientId afterwards differs from the loaded value and equals what GetDefaultClientId returns. It should also confirm that a valid, unique id is left untouched.